The SMW110 "Other" settings tab has no test proving that the CT ratio and multiplier values a user types are actually programmed into the meter object 1.0.199.128.130.255 and shown again on read-back. We want that round trip covered. A user who changes ratios there should see the same values come back, including a fractional multiplier like 2.5, and not have them lost or mangled on the way.

The test class already drives tabs through ProgramDomain.Run, AfterLogin, Item, the In<T> lookup, and ThroughTab, which programs an item through a tab against a simulated meter table and reads it back. Those helpers return a string that starts with "True" plus whatever the read-back lambda shows. I want the same pattern for SC24B0_OtherSettingSMW110. I'll seed the simulated object with vs:200 vs:1 vs:1, so the test can't pass just by leaving the defaults in place. Then I set txtCTRatio to "400" and txtMultipier to "2.5", call UpdateOtherSettingList, and after read-back join the CT, VT and multiplier boxes with slashes.

The attribute needs an empty CompositeValue first, because the tab probably writes into a composite list and would fail on a null one. VT is left untouched and should read back as 1, which checks that untouched fields survive. The 2.5 checks that a non-integer multiplier isn't truncated. The expected result is "True 400/1/2.5". "txtMultipier" is the control's existing name, misspelling included, so I use it as it is. No production code changes.